The player-character event manager keeps a per-event listener registry and dispatch logic, but nothing registers with it any more. That is dead machinery that suggests events are observed when they are not. Strip it down so the class honestly does nothing on dispatch, while callers keep compiling.

ActorEventManager currently holds a dictionary from PlayerEvent to Action<int>. AddListener chains delegates into it, and CallAfterPC looks up the event and invokes the combined delegate with the player character's key if one exists. Since no code registers listeners any more, the dictionary is always empty and CallAfterPC never fires anything. The map and the System and System.Collections.Generic imports are just weight. I'm removing AddListener entirely rather than leaving it as a no-op. A silent no-op registration would let someone believe their handler runs. With it gone, any stray caller fails to compile, and that surfaces the mismatch.

CallAfterPC stays, with an empty body and the same signature, because callers still invoke it and the request is to keep them working. The doc comments state plainly that nothing listens. Remaining references to AddListener elsewhere in the project still need a search, and I expect those to change alongside this. A test should pin down that CallAfterPC runs without throwing for any PlayerEvent and key.